The method that loads NF-e data for a store, by calling the stored procedure P_OBTERDADOSNFE, parses its numbers through a local scratch variable named `_number2`. The "2" suffix suggests a second variable exists when there is only one, which confuses readers. The variable should have a plain, clear name, and behaviour must stay exactly the same.

The method sets up a command for `P_OBTERDADOSNFE` with `@CodigoLoja_1` and declares a single int, `_number2`. That one variable is the out target for two `int.TryParse` calls while the DTO is built. The first parses `Num_NFe_Atual` and yields the value plus one, or 1 when parsing fails. The second parses `CRT` and casts it to `RegimeEnum`, falling back to 0. Nothing in this method has a `_number` or `_number1`, so the suffix has no meaning and hints at a variable that isn't there. I'll rename it to `_number` at the declaration and at all four uses.

I'm keeping one shared variable rather than splitting it into two or using inline `out var`. Each parse's result is consumed right away inside its own conditional, so reusing it is harmless, and a pure rename keeps the change small. I still need to check that the enclosing scope has no other `_number`, or the rename would clash or shadow it. A test would only need to confirm the unchanged results: the next invoice number is current plus one, or 1 when `Num_NFe_Atual` doesn't parse, and the regime mapping still falls back to 0.